`SystemData.PrintFormTypes` should return the print form types the loaders fill in. Today it may not. Its getter reads a backing field declared in this part of the class, and that field is probably not the one the loaders and the rest of the partial class use. If so, callers see an empty list.

Separately, looking up excluded-coverage code links for a policy should follow one set of matching rules. Today those rules are copied into a second lookup, and the two copies can drift apart.

This part of `SystemData` declares its own `m_PrintFormTypes` field, marked as a `DataMember` named "PrintFormTypes". The `PrintFormTypes` getter creates and returns that field. The rest of the class probably works with `m_PrintFormType`, so the loaders would fill one field while readers see the other, lazily created and empty. I need to confirm where `m_PrintFormType` is declared and whether it carries its own `DataMember`. Removing the local field also removes the "PrintFormTypes" serialized member, so the serialized shape is worth a check. My fix is to drop the stray field and point the getter at `m_PrintFormType`. I don't want to keep two backing fields and copy between them.

The parameterized overload `ProgramTypeExcludedCoverageCodeLinks(programTypeId, formTypeId, companyStateLobId, effectiveDate)` re-implements `GetProgramTypeExcludedCoverageCodeLinksForPolicy`, as its own summary says. Its filter treats -1 as a wildcard for program and form type and includes both `StartDate` and `EndDate`. It also shares a name with the plain collection property, which makes calls easy to misread. I'll remove it and have the static data manager caller use `GetProgramTypeExcludedCoverageCodeLinksForPolicy` directly. That method returns a `List` rather than an `InsCollection`, so the local variable's type changes. The loop only uses `Count` and `For Each`, so nothing else there should need to change. I still need to search for any other callers of the overload.

Tests should check three things. First, `PrintFormTypes` returns the loaded entries after loading, and an empty list before. Second, the exclusion lookup still honours -1 for program and form type. Third, a link whose `StartDate` or `EndDate` equals the effective date is included, and one outside that range is excluded.